The guide's panels sometimes come out looking wrong. They copy their look from the first sprite-bearing, non-button image under the large map, and that is often a plain decorative image rather than the map's stretchable panel frame. Panels should pick up the game's real panel look.

Right now the style builder walks the live images under the large map root, or the scene's live images if the map has none. It takes the first image that has a sprite and no Button. That is just "first in traversal order". The first hit can easily be an icon or a simple background. Its sprite then gets stretched over our panels, and they don't look like the game's framed panels. The comment also still says sprite-less images are excluded because they are the guide's own layers, which no longer describes the real rule.

A proper panel frame is nearly always a sliced image. So I keep the same filter, but I prefer candidates whose Image.Type is Sliced, using a stable OrderBy on "is not sliced". Two fallbacks follow from that. If there are several sliced images, the first one in traversal order still wins. If there are none, the old first-match behaviour stays. I'm choosing this over matching sprite names because names probably vary between game versions.

A test should check two things. Given a plain sprite image ahead of a sliced one, the panel is the sliced one. With no sliced images, the panel is the first non-button sprite image, as before.